Well labels come out with the wrong width. The digit format (two or three digits) is picked from the chip definition's sample container, but these labels number reagent inlets. A chip with 100 or more reagent inlets and fewer sample wells gets two-digit labels. The width should follow the reagent container's well count.

Right now the label code defaults szFormat to "00" and switches to "000" when chipDefinition.sampleContainer.iNumberOfWells is at least 100. The chambers being labelled map to reagent inlets, though, and the related validation checks ImmunoColumnsContainer against the chip's reagent layout. So the sample count is the wrong measure. It only gives the right answer when both containers happen to fall on the same side of 100. I'm switching the check to chipDefinition.reagentContainer.iNumberOfWells and leaving the threshold and the format strings as they are.

Other places that compare against sampleContainer where they mean reagentContainer are changing along with this. That includes the FICC row and column check and the modified-for-analysis flag. Some usings in this file look unused now, and I'm removing them. I still need to check that reagentContainer is always set on chip definitions loaded from old files. A test should pin the boundary: 99 reagent inlets give "00" and 100 give "000", whatever the sample well count is.